Several public members across the game scripts have misspelled or misleading names. In CandyManager, the method that finds the lowest empty row in a column is spelled "GetGroud". Other members are named in the wrong number or are otherwise unclear. These typos make the code harder to read and search. The members should be renamed consistently, with no change in behaviour.

In CandyManager, the public method that scans a column for the lowest empty cell is named GetGroudRowIndex, which is missing a letter. The method's doc comment says it returns 0 when the column is full. Its caller in the clearing routine passes the result to MoveRelatedCandiesToGround once every cleared cell has been nulled. I want to correct the name to GetGroundRowIndex and leave the loop over numRows as it is, so that the logic, the ordering and the full-column case all stay the same.

Because the method is public, other scripts or tests may call the old name. I still need to search the whole project for it and update every reference. The same cleanup covers renames in other files: numPoins, MoveLeft, and the newScore parameter in InGameGUIManager.UpdateScore. The parameter is a delta, so it becomes scoreGained. The existing tests should simply compile and pass against the new names, such as MovesLeft. No new test is needed, since behaviour does not change.